Toggling "Show/Hide Intersections" in the developer view changes nothing on screen. Crossing points where drifts meet are never marked, so a user cannot see which junctions carry intersection properties from the host. The view should draw a visible marker on each crossing of the visible sections that the host gives properties to. Switching the toggle off should restore the plain drawing.

The ViewPanel's render pass now draws the objects and then the selection. Nothing in it reads ShowIntersections. The view also has no way to ask the host whether a crossing point has properties of its own. I'm adding a settable Func<Guid, bool> callback, CheckIntersection. The host side assigns it to every panel in SetViewPanels. That keeps the panel free of any knowledge of where intersection data lives. When the callback is null, nothing is drawn. After DisplayObjects I call a new DisplayIntersections. It returns early unless ShowIntersections is set and a callback exists. It walks the visible sections that have a graph, collects the Begin and End vertices of their edges, and removes duplicates. That matters because one crossing is shared by several drifts, and I don't want to draw it or query it more than once. For each vertex where IsIntersection() holds and the callback returns true, it draws a red marker with the existing pointPainter.

A test should build three drifts from one shared vertex and turn the command on. It should check three things. The pixels change only near the crossing's projection. The host is asked about exactly that vertex's ID. Turning the command off restores the original pixels. The click handler needs to follow the command's Checked state instead of flipping the flag blindly. The right-click popup also needs a look so the host receives the selected crossing points.